State transitions across the UI panels are requested by passing raw string names such as "Main", "Adventure" and "BattleTest". A misspelled name fails silently at runtime. Callers should name the target state in a form the compiler checks, so typos are caught at build time.

In PanelBattle, the win button, the test-battle result branch and the dungeon result branch all call GameStateManager.inst.EnterState with a literal string. The dungeon branch also passes false and typeof(PanelDungeon). The other panels that switch state (adventure victory, adventure fail, adventure resume, battle test quit) use the same pattern. Nothing ties these strings to the set of registered states, so a typo or a renamed state only shows up when that button or result path runs.

I am replacing each literal with a GameState member: GameState.Adventure, GameState.BattleTest and GameState.Main. The extra arguments on the dungeon call stay as they are. I considered string constants instead, but they would still allow arbitrary strings to be passed in. EnterState's signature and its registration of states probably need to take the enum, and I still need to check that. A test should confirm that each call site still reaches the same state it did before, especially the dungeon return, which must still open PanelDungeon.